On a device with no printer, claiming all tickets while a win is still pending leaves the game stuck. The take-win popup stays open, the take button stays enabled, and betting and the wheel stay locked. A successful claim should settle the pending win exactly as pressing take does.

Today, when the claim-all request succeeds, the response handler only logs the message, the total win amount and each claimed ticket. It never touches the pending-win state. Without a printer the player gets to the take-win popup by coming back into the game after a round, so the claim pays out and the UI still behaves as if the win is untaken. I want the success path to do what the take button does. That means zeroing m_TotalWinAmount_Popup, calling SetButtonInteractable(true), hiding m_TakeWinPopUp, disabling m_TakeButton and setting isWinValueClaimed. I'll guard it with !isPrinterEnabled and !isWinValueClaimed so that printer builds and already-taken wins are left alone, which also stops the win being settled twice. I probably can't just invoke the take handler, because it may credit coins or call the server again. That still needs a look.

The test runs on mobile with no printer. It places a 10 bet on JH and ends the round with JH winning. Then it leaves to the main menu and re-enters the game, waits for the popup and clicks ClaimAllButton. It asserts that coins become 10000 − 10 + Win, that the popup is hidden, that the take button is not interactable and that the bet button is interactable again.